The ClickHouse data handler reads the column-metadata query results by passing a column name ("name", "type", "is_nullable") straight into the reader's async typed-value call. The reader probably accepts only a column ordinal there, so this code likely does not compile, alongside other call sites that no longer match their target signatures. Column loading for ClickHouse datasets and the FixedString-to-String column rewrite should build and behave as intended again, reading the same three columns. Without this, nothing that depends on the handler can build or run.

In the loop that loads dataset field info, the handler reads each row's "name" to find the matching registered column. It reads "is_nullable" as a byte and sets Nullable when that byte equals 1. It reads "type" into NativeColumnType. In the FixedString rewrite, it reads "type" and runs a regex that turns FixedString(n) into String. When the type changes, it reads "name" and adds a MODIFY COLUMN part. All five reads call GetFieldValueAsync<T> with a string and a cancellation token. As far as I can tell, the reader's base API takes an int ordinal for that call and has no name-based form. That fits the other mismatched calls I am fixing in this pass: wrong named arguments such as timeSpan, isPreviewQuery and cancellationToken.

The smallest fix is to resolve each name through reader.GetOrdinal and pass the result. That keeps the column names visible where they are used and leaves the surrounding logic alone. I could write a name-based extension helper, but that adds API surface for five calls. I could also look the ordinals up once before the loop, which saves a lookup per row. These are small metadata queries, though, so I keep the lookups inline to stay close to the current code. One behaviour change matters: a missing column now fails in GetOrdinal, usually with an IndexOutOfRangeException, so an aliasing mistake in the metadata query still stops the read loudly.

Nothing else in these two methods needs to change. The byte comparison for is_nullable, the LowCardinality(Nullable(...)) note and the regex all stay as they are. A test against a ClickHouse table should check three things. Nullable is true for both a Nullable(String) column and a LowCardinality(Nullable(String)) column. NativeColumnType holds the raw type text. The rewrite emits MODIFY COLUMN only for columns whose type contains FixedString, each with String in its place.